When a level starts, keys are not tied to the board's spaces. A key does not know which space it stands on or which space it is moving toward, and it has no per-shape child objects to show. Each key should record and sync its current and next space, so that level start puts a key on every key space and moves can be tracked across clients.

KeyScript already syncs movement state such as isMoving (dirty bit 32u) through SetSyncVar, but it holds no reference to a space. Board setup, SpaceScript.key and the player's CmdMoveKey, which sets NetworknextSpace, all expect a key to carry its space and its target. I'm adding two GameObject SyncVars, space and nextSpace, each with a Network property that goes through SetSyncVar. I'm using a SyncVar rather than a plain field because clients need the same occupancy the host sees.

I'm giving space dirty bit 1u and nextSpace 64u. I still need to check that no other SyncVar in the class uses either bit, since a clash would mark the wrong variable dirty. I'm also adding triangle, pentagon, cylinder, square and currentShape, which the scene wires up as children of the key. The test should pin down that after one frame every key space's key points back to that space and sits at its position, that the goal space has no key, and that one key matches all of the goal's traits.